Every standing character in the host placeholders sets up its CharacterController with the same four lines: add the component, then set the center, radius and height. The center is always half the height straight up from the pivot. This is repeated for the coyote-style quadruped, the yeti, the squish cube, the player rig and the walkthrough walker. Each copy carries its own center constant, which can drift out of step with its height. The goal is to declare each character's collider by radius and height alone, with the center following from the height.

Right now the Placeholders factories for Quadruped, Yeti and SquishCube each add a CharacterController and set center, radius and height by hand. The player rig and the walkthrough Walker do the same elsewhere. In every one of these the center's y is exactly half the height: 0.62 for 1.24, 1.3 for 2.6, 0.5 for 1, 1 for 2, 0.9 for 1.8. So the capsule's bottom sits on the object's pivot. The only real inputs are radius and height, and the hand-written center is a copy of that height which can go stale if someone edits the height alone.

I'll add a small public static helper on Placeholders that takes the root, a radius and a height. It adds the controller, sets center to (0, height/2, 0), sets radius and height, and returns the controller so callers can tweak it further. I'm making it public and putting it next to the other builders because the player and walker setup live outside this class and need to call it as Placeholders.Standing. I considered having callers pass an explicit center to stay flexible, but no current caller needs an offset, and keeping the parameter would bring the duplication back. None of these callers use the returned controller afterwards, so they simply drop it.

The values each caller passes are taken unchanged from its current radius and height, so the colliders should come out identical. The order of setting center, radius and height on the controller shouldn't matter here. Other spots in the project that build standing controllers by hand probably deserve the same treatment and still need a look. A test should build each placeholder and check that the controller's center is (0, height/2, 0) and that radius and height match the values that existed before.